The Outlook add-in code still lives under the Priberex.Welvorix namespaces, but the product is now called Merced. WelcomeViewPanel and the other UI code should sit under Priberex.Merced.Outlook so the namespaces match the new name and the assemblies resolve each other consistently.

Right now WelcomeViewPanel is declared in Priberex.Welvorix.Outlook.Ui.Views. It imports Panels, Controls, Commands, Utilities, Assets, Properties and Applications, all under Priberex.Welvorix.Outlook. The class is partial, and its designer half has the same namespace plus fully qualified references to LabelEx, AnimatedPictureBox and Resources.PreloaderStatic. If I change only one half, the two halves end up in different namespaces and stop forming one class. So both halves, their qualified type names and the global:: resource path all move to Priberex.Merced.Outlook together.

This is a mechanical rename across the UI layer: views, panels, core and previews. Some references are outside the rename. Priberex.Welvorix.UpdateService.User stays as it is, so I have to check that the update service is still published under that name. I also need to look at the Resources designer namespace and the default namespace in the project settings, because global::Priberex.Merced.Outlook.Properties.Resources has to resolve. The test is a clean build, then opening the welcome view and confirming the preloader image and status labels still load.